The key handler's switch is hard to read. It lists many digit, numpad and letter keys only to do nothing with them. The four keys it actually acts on are hidden in a condition under the default branch. I want it obvious at a glance which keys open the menu here, with behaviour unchanged.

Today the switch on e.Key first lists D0 to D9, NumPad0 to NumPad9, H, I, F8 and F9, and does nothing for them. Everything else falls to default, which calls HandleMenu only when the key is Tab, S, F6 or F7 and IsExcluded returns false for the sender. So the long list of ignored keys adds nothing: none of those keys could pass the default condition anyway. The only keys that matter are the four in that condition, and a reader has to work that out. This handler is probably the counterpart to a key-down handler that already deals with the other keys. If so, the point is that no key gets acted on twice, and that should be stated rather than left to inference.

I'll make Tab, S, F6 and F7 explicit cases that keep the same IsExcluded check before HandleMenu, drop the ignored-key list, and add a comment explaining why only these keys reach HandleMenu. Behaviour should stay identical. A test should show that each of the four keys reaches HandleMenu unless excluded, and that digits, numpad keys, H, I, F8 and F9 do not.